The network status property on both the Android and iOS native bridge classes is misspelled as `net_siganal_level`. Callers have to type the typo, and it is hard to find by search. It should be spelled `net_signal_level` on both platforms so the public API reads correctly and stays consistent.

On Android, `NativeApp` stores the network signal level in `net_siganal_level`. It is set in the network status callback from a comma-separated param: it becomes 0 when the connection type is "NETWORK_NONE", otherwise the parsed third field if present, otherwise 0. `NativeAppIOS` has a static property with the same misspelling. There it is set to 0 for "NotConnect" or "None" and to 1 for anything else. The only issue is the name. I want a straight rename to `net_signal_level` in both classes. Keeping the old name as an alias would just prolong the typo, and the setters are private, so only readers are affected.

The values computed stay exactly the same. Every reader of the old property elsewhere in the project has to be updated in the same change, which probably means UI or logging code that branches on platform. A compile across both platform build targets is the real check. A small test could drive `onNetworkStatusChanged` with "NETWORK_NONE" and with a three-field param, and confirm that `net_signal_level` gives 0 and the parsed value.